The USBHub8 program does not build: setting up its Presets menu fails because a preset reference resolves to the wrong thing. It needs to build again, with the Presets menu still offering Default, Config and Empty in that order.

The constructor registers the presets through calls like AddPreset("Default", Presets.Presets.Default), and its comment assumes that bare Presets names the LORREVEX.Presets namespace. That assumption no longer holds. This class is a Program, and the framework's Program has a public Presets property, a List<ProgramPresets>. C# name lookup finds that inherited member before it finds the namespace, so Presets.Presets asks for a member of the list that does not exist, and the build fails. I will write the full name, LORREVEX.Presets.Presets.Default (and the same for Config and Empty), and rewrite the comment to give the real reason. A using alias or global:: would also work. The full name is the smallest fix and reads the same at every call.

The order of the calls, including the AddPresetSpace separators, stays as it is. That matters because the first entry is what gets loaded when there are no saved options yet. AddPreset probably adds to that same Presets list, which is why the name collides with it. A test should check that the program compiles and that Presets holds Default, Config and Empty in that order. It should also check that their XML matches the constants in the static Presets class.